The admin screens use cryptic local variable names that make them hard to read and maintain. In the email settings control, the record loaded from email_setting_tbl is held in a variable called vE, both in the constructor and in the save handler. Other screens have similar names, such as smtp for an FTP setting row, user for a QC row, and t, trm and t1 for sales order rows. I would like these names to say what they hold, so that anyone reading the code can follow it without guessing. Behaviour must stay exactly the same.

In UCEmailSetting, the constructor takes the first row of vm.email_setting_tbl into vE. If that row exists, it fills the host, port, from address, password and auto-send checkbox from it. The save handler also takes the first row into vE. If there is none, it creates a new email_setting_tbl and sets isnew. It then copies the fields back, validating the port as a long and returning early with "Port must be a number" if that fails. It stores auto_send as 1 or 0, adds the row only when it is new, and calls SaveChanges. The name vE tells nothing about this. It reads like a leftover abbreviation.

I will rename vE to emailSetting in both methods, because it is the single settings record the screen edits. This is a pure local rename. I am not changing the null check, the isnew flag, the port parsing or its early return, the auto_send mapping (checked becomes 1, unchecked or indeterminate becomes 0), or the Add-then-SaveChanges order. Both methods use a local of the same name, but they are separate scopes, so there is no conflict. The existing comments still read correctly.

The same cleanup belongs in the sibling files. smtp becomes ftp on the FTP settings screen. The sales order delete's t, trm, t1 and trmnode1 become trans, main, taxes and info, and the editItem that is really an id becomes id. The QC delete's user becomes qc, the field-settings loop's primary_id_account2 becomes fieldId, and the date popups' one-use fycode/d1 temporaries can be inlined. No public names change, so nothing outside these methods is affected. A test, or a manual check, should confirm that an empty table still gives blank fields and saving creates one row. It should also confirm that an existing row round-trips all five fields, and that non-numeric port text saves nothing.